The serial output record formats each number with the current culture. Under a locale that uses a comma as the decimal separator, such as German, a value like 12.50 becomes 12,50. That splits one field into two and shifts every column a positional reader parses. The record should always use a point as the decimal separator, whatever the locale.

The record builder joins values like RT_DischargeRate.Value.Double.ToString("F2") with commas. Since ToString uses the thread's current culture, a de-DE culture writes "12,50", and the reader then sees an extra field. The generated code sets the thread culture to InvariantCulture around the whole record assembly and restores the saved culture in a finally. Passing a provider to each of the many ToString calls would also work, but wrapping the block covers every field at once and doesn't touch the field list, whose order must stay fixed. Separately, SendData failures are caught so they only end that tick, matching how read failures are handled.

The existing test only checks that the record ends with ",\r" and that "12.50" appears as field 1 under whatever culture the machine has. So it can't catch the bug. I'll set DefaultThreadCurrentCulture to de-DE while waiting for the new record, and reset it to null in a finally so other tests aren't affected. This probably only reaches the builder if it runs on a thread created after the default is set, which is worth confirming. The assertions stay as they are: the record ends with ",\r", and field 1 is "12.50".